Suspending a candidate during an exam can race with other code that finalizes or grades the same candidate at the same moment, for example when the candidate submits or the timer expires. The suspension writes penalty, status, scores and finish time in several separate steps, so a concurrent finalization can interleave with them. That can leave mixed or inconsistent results, or queue an update that does not match the candidate's final state. The penalty, status, grading and queued update for a suspension should happen as one consistent step relative to any other finalization of that candidate.

Right now the suspend path in ExamServer sets candidate.Penalty to 100, optionally sets a trimmed PenaltyReason, and sets Status to "Suspension". Then, if _catalog.SubjectFor returns a subject, it grades through GradeCurrent, fills RawScore, RawMax, Percent and Score, keeps any existing FinishedUtc via ??=, and enqueues a CandidatePenaltyUpdated with the score fields. Without a subject it enqueues the update with nulls. None of this is guarded, so another thread finalizing the same candidate can read a half-updated candidate or overwrite scores between the grading and the enqueue. The ??= on FinishedUtc is a check-then-set, so two finalizers could also disagree about the timestamp.

State.FinalizeGate already exists as the lock for finalization. Judging by the name, the other finalize paths probably take it too, though I need to confirm that. I'll wrap the whole mutation block in lock (State.FinalizeGate): penalty, status, subject lookup, grading and both enqueue branches. A lock per candidate would be finer-grained, but using the existing shared gate keeps this consistent with whatever already serializes finalization, and the critical section is short. The await of SendCandidateCommandAsync has to stay outside the lock, because you can't await inside a C# lock, and holding the gate across network I/O would be a bad idea anyway. The early-return check above the block stays where it is. It may be worth rechecking the candidate's state inside the lock later, but I'm not changing that now. GradeCurrent and TryEnqueue must not take the same gate re-entrantly in a way that deadlocks. Monitor locks are re-entrant on the same thread, so that should be fine.

A test should run suspension concurrently with normal finalization of one candidate, many times over. It should assert that the candidate's scores match the last queued update, that Status ends as "Suspension" with Penalty 100, and that FinishedUtc is set exactly once and never moves.